Several things go wrong when building and storing full PKI requests. The subject key identifier written into a request's extensions can end up emptied, and the value is not kept for later steps. Base64 (PEM-armored) data cannot be loaded back even when the store format says base64. Saving to a stream can write a truncated buffer if the size estimate was too small. New requests can get a body-part number that an existing PKCS#10 request already uses. All four should work: the identifier kept intact, armored input read, full output written, and body-part numbers unique.

In the block that fills in the subject key identifier, the code assigns `EncCert` straight to `req.Extensions.SubjectKeyIdentifier.KeyIdentifier` and then calls `SBUtils.__Global.ReleaseArray(ref EncCert)`. Both names point at the same array, so whatever the release does to `EncCert` probably reaches the extension value too. I'll store a clone in the extension and release only the working copy. Once the conditional block ends, I also set `EncCert` back from the extension's `KeyIdentifier`. That way it holds the identifier whether the block computed a new one or one was already there, and the code after it (which I still need to check) can use it.

The load path passes the raw buffer straight to `TElMessageDecryptor`, whatever `FStoreFormat` is set to. When the format is `fpfBase64`, the input is text wrapped in "-----BEGIN NEW CERTIFICATE REQUEST-----" and "-----END NEW CERTIFICATE REQUEST-----". I'll decode the slice `StartIndex`..`Size` as UTF-8, remove those two markers, base64-decode what is left, and reset `StartIndex` to 0 and `Size` to the decoded length before going on. `Convert.FromBase64String` skips whitespace, so line breaks are fine. Text with any other header would still fail to decode, and that is acceptable for this format.

The save-to-stream routine first calls `SaveToBuffer` with an empty buffer to learn the size, resizes, and then calls it again without checking the result. If the second call still reports that the buffer is too small, the stream gets short or empty output. I'll loop: while `SaveToBuffer` returns false, resize to the reported `Size` and try again. That relies on `SaveToBuffer` returning false and updating `Size` when it runs out of room, as the first call already assumes. The final trim with `SetLength` stays the same.

When a request is added, its body-part id is simply index plus one. If an earlier PKCS#10 entry was given an explicit `BodyPartId`, for example by loading or by the caller, two requests can share an id. I'll scan the entries before the new index. For each `trtPKCS10` request with a non-null `TaggedCertificationRequest`, if its id is greater than or equal to the candidate, the candidate becomes that id plus one. I'm leaving control attributes out of this check, because the doc comment already says a request and a control can both get 1. I'll update the comment to describe the new rule, and the method still returns the index.

Tests should check four things. The extension keeps non-empty identifier bytes after the request is built. A request saved in base64 format loads back. Saving to a stream produces the full encoding. After adding a PKCS#10 request with a manually raised `BodyPartId`, the next added request gets a higher, distinct id.